When the table's column headers are cleared to none, rows built for the previous columns linger in the data area and stay pooled. They can reappear later with outdated column widths. Any change to the columns, including removing all of them, should discard those stale rows.

The method that rebuilds the header clears HeaderCanvas and _headerCells first. It then checks ColumnHeaders. When that is null or empty, it leaves early. The cleanup that removes each pooled row from DataCanvas and empties _pool only runs after the column layout loop, so the early exit skips it. Pooled rows keep the widths they were created with. After a switch to no columns, the old rows probably stay visible, and later reuse could hand out rows sized for a layout that no longer exists.

I will move the pool teardown up next to the header clearing, ahead of the null/empty check. That way every call drops the pool, whatever the header count. A guarded duplicate inside the early branch would also work, but it risks the two copies drifting apart. On the normal path the pool is now emptied before the widths are computed rather than after, which is harmless because the layout loop only touches header cells. A test should set some headers, fill rows, and then set empty headers. It should check that DataCanvas holds no pooled rows and that the pool is empty.